In the club dance round, the pair list in the shared dance data does not exist until seats and roles are handed out, so anything reading or adding pairs earlier finds no list. Once seats are handed out, the list is reset to empty, which can throw away pairs already recorded. Each round should start with an empty pair list that stays intact for the rest of the round.

Right now `Awake` seeds `hub.danceData` with a bare "{}" and fills in song start time and title. `club_group` is set only later, in the handler that writes `slots`, `roles` and `my_slot`, where it is assigned a fresh empty array before the object is serialized back to `DanceControl.danceData`. Anything that reads or appends pairs before that point, presumably ClubNetwork, finds no `club_group` key. When that handler does run, it overwrites whatever pairs were already there. If the object it writes to is parsed from the hub's current data, which I expect but still need to confirm, that overwrite is the source of the lost pairs.

The fix is to make the empty pair list part of the round's starting data. I'll seed `danceData` in `Awake` with `club_group` already present as an empty array, and drop the reset from the slots/roles handler. Then that handler only adds seat and role data and leaves the pairs alone. The alternative of setting the key in both places would keep the wipe. The comment in `Awake` should say the pairs start empty and ClubNetwork fills them. A test should check that `club_group` exists and is empty right after `Awake`, and that a pair added before the slots/roles assignment is still there after it.